The splash and off-screen drawing buffers are created as 16-bit RGB565 bitmaps, so gradients and images show visible banding and lost colour. Rendering should use full 32-bit colour so the splash screen and bars look smooth. The splash loading call should also follow the file store's current method naming.

The splash canvas sets up a back buffer sized to the screen with PixelFormat.Format16bppRgb565 and gets its Graphics from it. It then draws the splash image centred on that buffer, loaded through FileStore.getInstance().read_Img. RGB565 keeps only 5–6 bits per channel. Any gradient or photographic image drawn into it gets quantised, and that is probably where the banding comes from. The fix is to allocate the buffer as Format32bppRgb. I am not choosing an alpha format, because the buffer is an opaque target and an unused alpha channel only adds blending cost.

The same 16-bit format is used in several other places: the topline gradients, the status bar images, the menu and screen buffers and ScreenBuffer. All of them should switch together so that blits between buffers don't re-quantise colours. The file store's image reader is being renamed to ReadImg, so this call site must follow. Other callers of read_Img still need a look. Memory use roughly doubles per buffer, and that is worth checking on small devices. A test should confirm that the buffer's PixelFormat is 32bpp and that the splash still draws centred.